The face detector sometimes reports "Wrong size" and throws away the face image even though the sender wrote the full announced length. A single pipe read can return only part of the data. The image should be accepted whenever all announced bytes eventually arrive.

Right now the code allocates FaceImg with the announced len and makes one pipe.ReadAsync call. If that call returns anything other than len, the image counts as broken, FaceImg is set to null, and a "Wrong size" warning is logged. A stream read only promises to return at least one byte unless the stream has ended. So a large image that arrives in chunks gets rejected even when nothing is actually wrong.

I'll keep reading into a local buffer at an advancing offset until the total reaches len or a read returns 0, which means the pipe has ended. Only after that do I compare the total with len. I'm using a local buffer and assigning FaceImg at the end so a half-filled array is never exposed. The warning should log the accumulated total instead of a single read's count. A test should feed the expected bytes in several small chunks and expect success, then close the pipe early and expect FaceImg to be null.